The local variable holding the "非 受 注" (non-order) project status code is called intCompCode. That name suggests a completion code, which misleads anyone reading the billing query. Across the DataEntry forms this same value carries unrelated names (nEndConstruction, Appointment, NotifyValue). It should have one name that says it is the non-order status.

In this billing query, intCompCode is taken as the key of the first CommonDefine.ProjectsStatus entry whose text is "非 受 注". It is then formatted into the ON clause of the join to Cbi as a `ConstructionStatusFlg !=` condition. The name reads as "completion code", which it is not. The other DataEntry forms look up the identical value under nEndConstruction, Appointment and NotifyValue, and none of those describe it either. I'm renaming it to NonOrderCode here and in the other forms so the meaning is plain and grepping finds every use. The one integer-only form uses nNonOrder to match its nCompletionCode/nApproval style.

This is a pure rename. The First lookup, its exception path into the catch that logs the partial SQL, and the filter sitting in the ON clause rather than WHERE all stay exactly as they are. Generated SQL should be byte-identical before and after, so a test comparing the built strSQL text is enough.